The numeric second part of this report tag is read using the machine's current culture. A template written as "1.5" therefore means different things, or fails, depending on where the report runs. It should be parsed the same way on every machine, with a dot as the decimal separator.

Right now, after the optional size formula is compiled from parts[0], Placeholder comes from Convert.ToDouble(parts[1].ToString(), CultureInfo.CurrentCulture). The value is text from a template, so it should not depend on the machine's regional settings, but it does. Under a culture that uses a comma as the decimal separator, "1.5" is either rejected or misread, depending on how the number parser treats the dot. The fix is to pass CultureInfo.InvariantCulture instead. I am not adding a fallback that tries the current culture too, because guessing between "1,5" and "1.5" is ambiguous. Templates that relied on comma decimals under such cultures will change behaviour. That is the price of one fixed format, and the comment must say so.

A null or non-numeric parts[1] still throws, as it does today. I also need to check whether similar tag arguments elsewhere parse with the current culture. A test should set CurrentCulture to a comma-decimal culture, pass "1.5", and assert that Placeholder is 1.5.